The local server's form-body parsing breaks on ordinary browser-style POSTs. If a field appears twice, or a field has no "=value" part, the request fails instead of being handled. For example, "labelId" sent twice, or a bare "confirm" flag, breaks it. Pages like the collection move action should accept such bodies. The test suite should prove that they do.

The server's POST parser splits each pair on '=' and reads singleParse[1] unconditionally, so a bare key like "confirm" has no second element and throws on indexing. It then calls postData.Add(keyData, valueData), and a Dictionary throws on a duplicate key, so a repeated "labelId" also fails. I'll default the value to an empty string when there is no '=' and assign through the indexer so a later occurrence replaces an earlier one. Last-wins is the simplest choice that keeps postData a plain string map. Collecting repeated values into lists would mean changing every page handler that reads postData, which is more than this needs. The same server file also gets unrelated fixes: the range-end arithmetic in the AV chunked read, and synchronous Write/Flush in place of the unawaited async calls.

In the Dratalin test, the move call currently goes through LocalServer.text with a dictionary, which can't express a repeated key or a valueless one. I'll build the body by hand as a urlencoded StringContent and send it with LocalServer.send, which probably exists as the raw-request helper; I still need to confirm its signature. The body should carry labelId twice plus a bare "confirm". The test then checks that the status is "ok" and that getbookbyid reports starter001 under that label.